The web host has no routes for the Scheduler. A client cannot schedule a workflow as a task through "/Scheduler/ScheduleWorkflow", and cannot remove scheduled tasks through "/Scheduler/DeleteSchedules". Both calls exist in the business layer but are not reachable over HTTP.

Scheduling a known workflow by name, with a subtask name, schedule options and a workflow input, should create a task. That task should carry the workflow's id and the input as its job options. An unknown workflow name should give a "Failed to create workflow …" error and create no task. Deleting by a list of task ids should remove those tasks.

The routing table maps paths to business calls, each through Route.Of with a typed request. The container, legal-hold, tag and user-comment calls are wired there, but nothing points at Scheduler. Most existing routes pass a single request object. Scheduler.ScheduleWorkflow instead takes separate arguments: workflow name, subtask name, schedule options, workflow input, a user entity, an XML request interface, and a ref task id. DeleteSchedules takes the task ids and the same interface. So I need one request type that carries all of these fields, and I need to build the caller-derived arguments from the context.

I'll add a ContainersScheduleRequest with the fields both calls need, and use it for both routes. I'll also add a small helper that builds a CvEntitiesMsg.UserEntity from context.User, using userId, userName and userGuid. This seems better than reading user data from the request body. The interface is a HandleXMLReqInterface built from the caller's user id cast to uint; I still need to check that this cast fits how that constructor is used elsewhere. The taskId on the request is a plain field, so it can be passed by ref. What ScheduleWorkflow writes back into it is probably not returned to the client, and that needs a look. This needs the using directives for the helper namespace and DM2WebLib.

A test should insert a workflow row and post two schedule requests, one for that name and one for an unknown name. It should check that the first returns errorCode 0. The stored task xml should carry workflowId 9401 and the escaped input as workflowJobOptions. The unknown name should return the failure text and leave no task mentioning its input. Finally, posting DeleteSchedules with the new task's id should leave no task row with that id.